Editing an agreement template or an agreement without re-uploading the sender's signature currently wipes the stored signature and its signing time. The agreement silently becomes unsigned, and users have to resend the signature file on every update just to keep it. Examples are changing a template title or saving a revised agreement body as a draft. An update that carries no new signature should leave the existing signature and signed time in place. A new signature should still replace the old one. The integration tests should cover this for both templates and agreements.

In both the template update service and the agreement update service, the code checks whether the request carries a SenderSignature. If it does, the file is uploaded to the configured signature path, and the stored path and SenderSignedAt are overwritten. If it does not, an else branch sets SenderSignature and SenderSignedAt to null. The template side even says so in a comment: callers must resend the signature on every update to keep it. That is the cause. A plain metadata edit is treated as an instruction to unsign.

The fix is to drop those else branches and leave the entity's signature fields alone when no file arrives. I'll reword the template comment to say the stored signature and time are kept. Another option is an explicit "clear signature" flag. Nothing asks for unsigning through update, though, so I won't invent that. Making the client always resend the file is what the current comment demands, and it is the burden users object to. The sender name still becomes the editing user on the template regardless of who signed. That behaviour stays as it is.

Edge cases follow. A request with a new signature file still replaces both path and SignedAt, through the existing upload branch. If the upload fails, the agreement path already returns a server error before saving, so nothing is half-cleared. A record that was never signed stays unsigned, since nothing assigns to it. In the agreement service, SaveChangesAsync runs before notifying. That ordering is unchanged, so the dashboard still reflects the preserved signature.

The service-provider integration test needs to exercise this properly. Today it creates the template and the agreement without any signature, so clearing could never be observed. I'll have it create the template with a SenderSignature file and a SenderSignedAt value using the existing WithFile and Form helpers. Then it PUTs an update to the template with a new title and no file, fetches the template by id, and asserts that signatureUrl is not null. I'll do the same for the agreement: create it non-draft with a signature and signed time, and send the existing draft update that changes the title to "BAA 2026 v2" without a file. Reading it back through the service-provider endpoint, both senderSignature and senderSignedAt must be non-null.

The test should pin down that an update without a file preserves both fields, for both entities. I'm asserting on the serialized JSON token types, so it checks what clients actually receive. Whether the template response exposes the signed time under its own name still needs a look before I assert on more than signatureUrl there.